The project manager proxy cannot reach several native operations it depends on. Checking whether the connection is established or ready, creating a project, and reading the version string have no P/Invoke entry points in the ProjectManager interop class, so these calls cannot reach JaltaTra_csx. The managed side needs to call these native functions so project management works end to end.

The ProjectManagerPInvoke class in Native2 is SWIG-style. It declares the static helper fields that are never read and exist only to force registration, but it has no imports for the ProjectManager functions its proxy needs. I am adding four DllImport declarations against JaltaTra_csx: CSharp_BC_ProjectManager_ConnectIsConnected and ConnectIsReady, which return bool; CreateProject, which returns uint; and GetVersionString, which returns string. Each takes the object as a HandleRef and uses CharSet.Unicode, the same as the other interop classes being filled in now.

I keep the short method names instead of repeating the full CSharp_BC_ prefix. That means EntryPoint has to name the exported symbol exactly. I could rename the methods, but the callers probably already use the short names, and I still need to confirm that. Marshalling needs attention. A bool return defaults to a 4-byte Win32 BOOL, which may not match the native type. A string return makes the marshaller free the returned buffer, so the native side must allocate it with the matching allocator. A test should call each entry point on a live handle to confirm the symbols resolve, the bools come back correctly, and the version string reads back without corruption.